The shared test player data (player.txt) is too thin for the hero and bag screens: the bag's Materials tab shows only its empty pane, and the hero list has little to exercise. It should gain another hero and items the bag lists, with the existing tests still passing.

ServerTests loads the "lists" player and checks HeroPropertyList.Count() against 3 right after the load. A later check expects 2, probably after a hero is removed somewhere in between. Other assertions read the same fixture: GetHero(10000005), five of item 20002, and JinBi at 10000 and then 9000. These counts are tied to the contents of player.txt. Once one hero is added, the hero counts must become 4 and 3. The gold and item assertions stay as they are, because I leave those entries alone.

I could give HeroTests its own fixture and keep ServerTests untouched. But a single shared player file keeps the server, window and hero tests looking at the same state, and that is why the bag test in WindowTests now expects a populated pane instead of the empty one. The tests should pin the hero count exactly, both before and after the removal. That way any future change to the fixture has to update them on purpose.